A bare argument value that contains a colon or an equals sign, such as a Windows path like C:\dati\log.txt given after "-log", gets cut apart and the option ends up with a wrong or missing value. Values like that should pass through whole, while "-a=b", "--a=b" and "/a:b" keep working.

Right now Spliter matches a leading "-", "--" or "/", but it also matches any "=" or ":" anywhere in the token. The comment promises that a bare value gives one part, but "C:\dati\log.txt" does not: it splits at the drive colon. The code that follows then probably reads it as a switch or a name/value pair, so "log" never gets the path. The cause is that the separator alternatives are not tied to a switch prefix.

I want to keep the split-based flow and change only the pattern. A "=" or ":" should count only when the token starts with a switch prefix and no "=" or ":" comes before it in the token. .NET allows a variable-length lookbehind, so (?<=^(?:-{1,2}|/)[^=:]*)[=:] does this. Because of the [^=:]* guard, only the first separator ever matches, so "/set:\"Test-:-work\"" still keeps its inner colons. The test should add a "-log" switch followed by a path with a drive colon, and check the whole path comes back next to the existing cases.